Measuring or converting between command types that have no dedicated overload, such as an area, point or scan against a licence-plate gradient, should cleanly report "not supported". Callers should get Result.Empty or no conversion options, so command matching finds no source candidate instead of misbehaving.

The generic Measure and CanConvert dispatchers look up a specific overload by reflection with GetMethod, passing the runtime types. They fall back to the not-supported path only when GetMethod returns null. GetMethod's default binding accepts assignable parameter types, though. When no exact overload exists, it probably resolves to the generic entry point itself, whose first parameter is typed Command. Invoking that would most likely re-enter the same dispatcher and never reach the empty result.

I plan to keep the existing lookup and its error and warning logging, and widen the guard. If the resolved method's first parameter type is exactly Command, I treat it the same as null. This is smaller than writing a custom binder or requiring exact matches. One edge case is that any real overload whose first parameter is Command would now be skipped, so that is worth a look. A test should call MatchCommand with an area, point and scan against a GradientOnLicensePlate and expect no best source candidate. It should also check that Measure returns Result.Empty in both directions.